Our play-mode tests each declare their own way to reach the in-app shop and the GameManager's music source. The same lookups are copied across the menu, shop, battle-flow and fight tests. Some menu tests also poke engine or plugin internals instead of checking what a player would see. The leaderboard test submits a score to the Google Play manager itself. The volume tests read a field on GameManager, or reset the listener volume by hand. I want every suite to use one shared way into the shop and the music. I also want the menu tests to check that a saved volume is applied when the game starts again.

Right now the menu test class has three static properties of its own, Manager and two more. Shop resolves Singletone<InAppShop>.instance. Music finds the "GameManager" object and takes its AudioSource. The shop tests copy the Shop helper, and the battle-flow tests copy Music. Several battle and fight tests skip the helpers and spell out Singletone<InAppShop>.instance or GameObject.Find("GameManager").GetComponent<AudioSource>() inline. That is four places with the same knowledge. If the music source moves or the shop singleton changes, every suite breaks in a slightly different way.

The plan is to put this knowledge in the Play harness, as Play.Shop and Play.Music. Play already owns Find, Do, Logged and Player, so the tests already depend on it. Then every suite drops its private accessor. I could keep a local property per class that forwards to Play, but that still leaves the duplication I am trying to remove. In MenuTests the change is mostly mechanical: each Shop. becomes Play.Shop., and each Music. becomes Play.Music.. The assertions stay the same: the five videos, gas, gold, death potions, purchasedList levels and the clip names.

The leaderboard and achievements test needs real rework. Today it calls SubmitScore and UnlockAchievement on SA_Singleton<GooglePlayManager> before pressing the buttons. It then asserts on log lines that echo those exact ids. That tests my own calls, not the menu. I want the test to press Leaderboard and Achievements and assert only that the "[play services] leaderboards:" and "[play services] achievements:" lines were logged. That proves the buttons reach play services without seeding state the player never creates. The check that MoreGames and Pro each open a Play Store URL, counted as 2, stays as it is.

The volume test has a similar problem. It slides MusicSlider to 0.3 and checks PlayerPrefs. Then it forces AudioListener.volume back to 1 and presses Back to see whether something reapplies the value. That is an artificial mid-session reset. The test name promises that "the saved volume is applied", which is a startup behaviour. So I want to write "Volumen General" as 0.3 directly, restart with Play.Again (probably a relaunch that keeps prefs), wait out the splash, and assert AudioListener.volume is 0.3. The slider path is still covered by the options test further down.

That options test currently asserts Manager.volume after sliding to 0.5. I want it to assert PlayerPrefs "Volumen General" instead. The saved value is what survives a restart and what the startup test relies on, so it is the more meaningful contract than a field on GameManager. The AudioListener.volume check next to it stays.

Other things need checking. Play.Again has to reload without wiping PlayerPrefs, or the 0.3 assertion means nothing. Play.Music must look up the source freshly on each access, not cache it. The menu test checks it in the menu and then again after the scene change into battle and back out, and a cached reference could go stale. The same goes for Play.Shop across Play.Fresh. The shop, battle-flow and fight suites need the same swap to the harness accessors. Afterwards the tests should pin down the same numbers as before, plus the new startup-volume behaviour and the button-driven play-services logging.